When the leveling circle widget is first shown while the player is already at the maximum level, it shows no level page or reward icons. The player should instead see the last page of levels with the progress fill full. This matters because max-level players currently see a broken, empty circle.

Refresh(level) skips PrepareLevelsRange and PrepareView at max level and only updates the fill. That assumes a page was already built at a lower level. When the widget is first enabled at max level, no page exists: endingLevelIndex is still 0, so nothing is drawn. PrepareLevelsRange also misbehaves at max. It rounds the current level down to a page start, so with a max of 30 and 10 per page it gives start 30 and end Mathf.Min(30, 40), which is 30. That is an empty range.

I keep the max-level shortcut, because it keeps the page stable once it is shown. I only add an exception when endingLevelIndex is 0. For the range, I clamp the current level to GetMaxLevel() - 1 before rounding, so max level counts as the level before it. The page then becomes 20..30. Levels below max compute the same range as before. A test should enable the widget fresh at max level, with a small levelsToShow, and check two things: the spawned level labels cover the last page, and progressImage.fillAmount is 1.